Add test coverage for measure point matching. A plan signal that names the right signal and group but a different measure point must not count as configured. Today nothing guards this case, so a regression could quietly treat "Speed" on the Front point as satisfying a request for the Rear point and misreport acquisition plans.

The existing tests here build a hardware tree with BuildHardwareTree and check DAQ list properties. None of them check how MeasurePointConfiguration.HasSignal handles the measure point part of a MeasurePointPlanSignal. A plan signal carries a name plus PARAMETER_GROUP and PARAMETER_POINT values. The risky case is a partial match: same name, same group, different point. If HasSignal only compared the name or the group, it would wrongly report the signal as present. This change touches no production code, so I am pinning behaviour that should already hold. If the test fails, HasSignal needs a look.

For the setup, I tag the SignalCanDb returned by the helper with group "Engine" and point "Front". I register an "Engine" group that holds both "Front" and "Rear", so "Rear" is a valid, known point and not an unknown one that might be rejected for another reason. Then I ask about "Speed" on Engine/Rear and assert false. That isolates the point comparison as the only thing that differs.